Validating a PPP configuration record does not check the CHAP challenge timeout or the data packet size, because its validators for those two fields are never created. Both fields should be range-checked and reported as errors, as the record's other validated fields are.

In ManagedCfgPPP, errInt21_ChapChallengeTimeout and errInt21_DataPacketSize are declared readonly but never assigned, so they stay null for the life of the record. Whatever uses them during validation probably either throws a NullReferenceException or skips the range check for ChapChallengeTimeout and DataPacketSize. Since the fields are readonly, they can only be assigned in a field initializer or a constructor. I am using field initializers that create a new ChapChallengeTimeoutErrIntValidator2v1 and a new DataPacketSizeErrIntValidator2v1. That way every constructor, including any in other parts of the partial class, gets them without my having to find and edit each one.

Other records probably declare validator fields the same way, and they still need checking for the same omission. A test should build a ManagedCfgPPP and confirm both fields are non-null. It should then validate a record whose timeout or packet size is outside the allowed range and expect an error for the release the validator names. A value inside the range should produce no error.